The reservoir example program only exercises the code table today. The rest of the reservoir module — reservoirs, embankments, spillways, storage basins, instruments, miscellaneous assets and each of their inspections — never runs. The example should run every part in turn, keeping each part's code separate so the program stays readable.

Right now Main calls only CodeTable() inside the try, and the finally block cleans up afterwards. New() builds components by putting Module in front of a class name, so each part of the module can be driven the same way. The trouble is scale: putting twelve more sections into Program would make one huge file. I want each part in its own file with Main only setting the order, so I make Program a static partial class. Each part gets a partial void method declaration. If a part's file is missing, the compiler drops the call, so parts can be added one at a time and the build still passes.

The other files declare their own `static partial class Program` and implement these methods. Order matters: the assets are created before their inspections, and CodeTable runs first. Every call stays inside the try so the cleanup in finally still runs. A quick run should check that each part runs once, in that order.